In the room configuration form, adding a new room to a dormitory does not reliably keep the bed count that was typed. After clicking 新增 and entering a room number and a bed count, 保存 can store the room with a bed count of zero, or with no beds created, under Mono. This matters most when a first attempt is refused because another room of the dormitory already uses that number. The room should be saved with exactly the typed bed count, and its beds should be created at once. There should be a test that covers this.

The save path in the other file checks for duplicate room numbers first. It calls EndCurrentEdit on roomDv's binding context so the row being edited is counted, then filters for roomno. Under Mono, committing a new row raises PositionChanged. That handler runs CheckRoomBedNumber, which sets txtbednumber to "0". So the count the user typed is lost before the room and its beds are written. The fix is to read txtbednumber.Text before EndCurrentEdit and write it back afterwards. I prefer this to changing CheckRoomBedNumber or unhooking PositionChanged, because that handler probably has a purpose when the user really moves between rooms. Keeping the fix next to the commit that triggers it is narrower.

The case to watch is the refused save. The user enters a number that another room in the same dormitory already has, gets the 已存在 message, fixes the number and saves again. The typed count has to survive both commits, not just the first. It is probably also worth checking that the restored text reaches the bound row before the beds are built. Whether that happens needs a look at how the save later reads the count.

The test drives the form through reflection. It clicks the private butnewadd_Click and butSave_Click handlers with the existing Tests.system.Dialogs helpers, and it sets text boxes through a small helper that also calls WriteValue on their DataBindings, the way typing would. For two rooms with counts 2 and 3, it asserts that the save answers only "更新成功!". It also asserts that t_room.bednumber matches the typed count and that t_bed holds that many rows joined to the room. On the second room, it first types the first room's number and expects a dialog containing 已存在, then types the real number and saves. The form is closed in a finally block.